The UI test helper cannot yet drive the save-as and reload flows. When a test answers Yes but the dialog offers only OK, the dialog gets Yes instead of OK. The file-dialog helper also clicks Open/Save while the dialog is still being set up. Both must work so that new file and tool tests pass.

Right now the dialog loop writes Answer straight into f.DialogResult whenever the form is still visible and has no result. A test that sets UI.Answer = DialogResult.Yes to accept a confirmation then also pushes Yes into dialogs that only have an OK button, such as an information box after a save or reload. So the caller gets a result it never checks for. I'll read the button texts off the form and map Yes to OK only when an "OK" button exists and no "Yes" button does. That keeps Answer as the one setting the tests use, rather than adding a second per-dialog answer.

In FileDialogAnswer, calling ok.PerformClick() inside the OnDialog callback fires while the dialog is still being shown. The click probably doesn't close it cleanly yet. Posting it with f.BeginInvoke lets the dialog finish showing first. The save-as test should check that the file is written to the chosen path and that FullFileName is updated.